Converting an Access database to an .sdf does not handle many common column types. Small integers, byte columns, single-precision, currency and decimal numbers, binary data, dates, fixed-length text and GUIDs are not mapped to a suitable SQL CE column type. Tables that hold them are not converted with their data intact. Each of these columns should get a column type that fits its values, and the values should be copied into the new database.

The ADOX-to-SqlDbType mapping only recognises a few types, such as adDouble becoming Float. Every other Access type falls through with whatever type `result` already had, which probably does not fit the data. I want the remaining types to use the column types the data library gives their values in an .sdf. adSmallInt and adUnsignedTinyInt become Int. adSingle, adCurrency and adNumeric become Float. adVarBinary and adLongVarBinary become Image. adDate, adWChar and adGUID become NText. I'm adding these as further branches of the existing else-if chain so the current mappings stay as they are.

Mapping the columns alone is not enough. In `CopyData`, the source DataSet carries the Access value types (short, decimal, DateTime), and `destDataSet` is filled from the destination table with different column types. A plain `Merge` probably reconciles schemas and fails on the DataType mismatch, or replaces the destination schema. Calling `Merge(dataSetDiff, false, MissingSchemaAction.Ignore)` keeps the destination schema, so each value is converted to its column's type. The null check on `GetChanges` for empty tables still applies. The comment there needs to explain why the destination schema is kept. A test should create adSmallInt, adCurrency and adDate columns and copy a row of short, decimal and DateTime values. It should then read back 3, 12.5 and the same date.